The lifetime test dialog runs its plate-move loop in the background. Today any exception in that loop is silently lost, and the loop touches the iteration counter box and closes the dialog from a non-UI thread. Clicking Start again while a test is running can also launch a second loop alongside the first. I want errors shown to the operator, UI updates made safely from the background loop, and Start to do nothing while a test is already in progress.

Right now startButton_Click builds _moveDict and then fires Task.Run(async () => { doMovePlate(); }). The result is discarded, so an exception thrown by doMovePlate just dies on the thread pool, as the comment next to it admits. The lambda is marked async but contains no await, which is pointless. Inside doMovePlate, each lap rewrites the iteration file and then sets iterationBox.Text. At the end it calls Close(). Both of those run on the pool thread, which WinForms does not allow. Nothing stops a second click from starting another loop that writes the same file and moves the same plate.

My plan is to keep the returned task in a field, _testTask. Start returns early if that task exists and is not yet completed. I drop the async and wrap doMovePlate in a try/catch that marshals a MessageBox.Show onto the UI thread with Invoke, owned by the dialog. Inside doMovePlate, the text update and Close go through Invoke as well. I could await the task in an async event handler instead, but that would mix the error path with the closing path. Marshalling explicitly keeps the loop self-contained. One edge case needs a look: if the form is disposed while the loop is still running, Invoke will throw. That is probably acceptable, because _stopTest should end the loop first.

A test should cover three things. An exception from doMovePlate should produce the error message box. Iteration updates and the final close should happen on the UI thread. A second Start while the task is running should not begin another run.